When the dependency container builds the NavBar through its injected constructor, the bar passes false for wiring up its button events. As a result, neither the button handlers nor the background press handler are attached. Pressing Pause, Listen or any other nav bar button in a container-built bar does nothing, because none of its events fire. The injected NavBar should behave like the one built by hand, with presses raising events. Tests should cover the container path too.

The [Inject] constructor on NavBar chains to the full constructor with wireUpButtonEvents set to false. Its doc comment even states that presses then raise none of the class's events. The tests never see this. SetUpNavBar builds the bar by hand with the five-argument constructor, passing true, and binds that instance. So every nav bar test exercises the wired-up path, and the container path goes untested. The fix in NavBar is to pass true from the injected constructor and to rewrite its comment to match. I'm keeping the parameter on the full constructor rather than removing it, since InjectionRoot and the tests call that constructor directly.

For the tests, I want SetUpNavBar to produce either kind of bar. The injected constructor takes a List<NavBarButton>, so I bind NavBar.StandardNavBarButtons to that type in the container. Then, depending on a flag, I either bind NavBar ToSingle or bind the hand-built instance. In both cases I resolve NavBar from the container, look INavBar up to it, and wait until its sprites are downloaded. The slide-and-press test becomes a Theory over both values, so it fails for the injected bar if events aren't wired. I'll also check whether other tests or InjectionRoot depend on the old false behaviour, for example by attaching handlers a second time.